Calling the generic transaction helper with string as the reply type breaks whenever the service is unreachable, or when the reply is empty, an ackNonQuery, or ends in a caught exception. The fallback then throws instead of reporting through out_entete, which goes against the helper's promise that errors never throw. A string caller should get null in those cases and the error in the header.

transactionAvecLibDraravo<T> has two fallback exits: one when the connection is missing, the other at the end for ackNonQuery, empty replies and caught exceptions. Both build the result with Activator.CreateInstance(typeof(T)). That works for classes that have a public parameterless constructor, but System.String has none, so for T = string the call throws. The fallback that exists to stop exceptions becomes the source of one. The comment even says T needs such a constructor, and some string-returning action probably now breaks that rule.

I don't want to add a new() constraint or a separate string overload, because that would spread to every call site. Instead, both exits check for typeof(T) == typeof(string) and return default(T), which is null, and every other type still gets a fresh instance. The doc comments need to say that strings come back null rather than as an empty object. Callers that expect a string should probably be checked for null handling. A test should pin down that a disconnected call with T = string returns null and sets Errno to -999 without throwing, and that the end-of-method fallback also returns null for strings.